The tests for the profession manager screen cover adding and the refused delete, but nothing checks two other behaviours users depend on. One is the code-check button: it should say whether a typed profession code is already taken, ignoring letter case, and clear the box when it is. The other is pressing Enter in the name search box, which should filter the list, after which the close button should shut the form. Both need automated coverage so that regressions are caught.

The existing test class drives ProfessionManagerForm through helpers such as Open, Click, Type and Messages, seeding data with Params.InsertProfession. So far it checks adding and that deleting a profession still in use is refused with its message. I want two more facts pinned down. First, after clicking bt_Add and typing "gv" into txt_ProfessionIDCode while "GV" already exists, clicking bt_Check should report "Mã này đã tồn tại!" and leave the textbox empty. That also confirms the lookup ignores case. Typing "KS" afterwards should give "Mã này chưa có, bạn có thể dùng được!". Second, with "Giáo viên" and "Bác sĩ" seeded, typing "bác" into txtNameSearch and pressing Enter should leave only "Bác sĩ" in column 1 of lv_Profession. That shows the search matches a lowercase fragment against the accented name. Clicking button1 should then close the form.

I check the textbox through Get<TextBox>, so the test file needs System.Windows.Forms, and it needs Keys.Enter for the key press. I am assuming the harness has, or will need, Press, Column and ClickCloses helpers alongside the existing ones. I should confirm they exist in the shared test base before relying on them. I take the message texts as given for these tests and keep the assertions limited to what a user sees: messages, textbox contents, list rows and whether the form closes.